On a till running under a Belgian (nl-BE) culture, a decimal parameter that has no stored value yet comes back from ParameterBL with the wrong value. The POS rounding amount, which defaults to 0.05, is one example. The default is being turned into text using the current culture, so it depends on the machine's regional settings. Defaults must read back the same everywhere.

The ParameterBL tests also have a problem. When an assertion fails, they leave changed parameters in the shared test database, and that breaks other tests that use the same data.

When a parameter has no row yet, ParameterBL falls back to its DefaultValue. For non-global parameters it queues that default through setDefault, and it returns the same value as a string. Both steps use Convert.ToString(DefaultValue) with no culture argument. For a decimal such as 0.05 this produces "0,05" under nl-BE. That text is probably parsed back with the invariant culture, as stored parameter values are, so the value read does not equal 0.05. The fix is to pass CultureInfo.InvariantCulture in both places. The returned string and the queued default then share one culture-neutral format, which matches how saved values are read back.

I considered parsing with the current culture instead. That would tie the database contents to whichever machine wrote them, so the invariant format is the better choice.

To pin this down, the master-environment test needs a parameter that really has no row. I will add 2030 to the IDs it deletes beforehand. I am inferring that 2030 is the ID behind PosRoundingAmount, and I still need to confirm that in the parameter definitions. The test then has to run under nl-BE explicitly. The earlier test in the same class sets the thread culture to en-US and never resets it, so without an explicit culture the outcome would depend on test order. On en-US the bug would not show at all. With nl-BE set just before switching WorkingEnvironment to Master, asserting that PosRoundingAmount equals 0.05m fails on the old code and passes on the fixed code.

The save-and-load test changes TicketDebtLineFactor, AllowNegativePayments, LoginMode, FdmIsActive and TicketFooter. It only restores them after the assertions succeed, so any failure leaves those values in the database for other tests. I will wrap the save, load and assertions in try and put the restore and Save in finally. The same idea applies in the commercial-action test, which now removes its action rows above ID 99000 in a finally block. Other tests in that collection sell from the same database.

There is an edge case to check. Global defaults are still not queued here; the comment says they reach the database only when Save runs in Master. The returned string for them also has to be invariant, and it will be, because returnValue changes too. I still need to look at whether other places that format parameter values, outside this fallback, call Convert.ToString or ToString without a culture. Those would show the same symptom once a user saves the value.